ProfileStore refers to the host-key types by spelling out Core.Security on every use: HostKeyRecord in its return types and constructors, PresentedHostKey in its method parameters, and HostKeyPolicy when normalizing a fingerprint. This makes the host-key methods noisy and harder to read than the rest of the class. Related files in Core also still carry using directives they no longer need. I want this code tidied so that the types are referred to by their plain names, with no change at all to behaviour, the public method signatures, the stored data or the SQL.

Right now the host-key section of ProfileStore names its types with a partial namespace prefix. ListHostKeys returns IReadOnlyList<Core.Security.HostKeyRecord> and builds a List<Core.Security.HostKeyRecord>. GetHostKey returns Core.Security.HostKeyRecord?. TrustHostKey and ReplaceHostKey take a Core.Security.PresentedHostKey, and TrustHostKey calls Core.Security.HostKeyPolicy.NormalizeFingerprint before storing the fingerprint. The file imports only Microsoft.Data.Sqlite and lives in Cyrifen.Core.Profiles, so the prefix is resolved relative to the enclosing Cyrifen namespace. It works, but it clutters every signature.

I plan to add a using Cyrifen.Core.Security directive at the top and drop the prefix everywhere else in the file. This is better than a type alias per class: the namespace holds several related types used together, and one directive covers all of them. It also matches how other files in Core already import sibling namespaces, such as using Cyrifen.Core.Sftp. Keeping the partially qualified form was the other option the code itself hints at, but nothing here is ambiguous, so the qualification adds nothing.

I need to rule out name collisions. If Cyrifen.Core.Profiles or Microsoft.Data.Sqlite exposes a type called HostKeyRecord, PresentedHostKey or HostKeyPolicy, the short names would either bind to the wrong type or fail as ambiguous. A type declared in Profiles would quietly win over the imported one, so it is worth a quick search of that namespace before building. The SQL text, the parameter names, the NULL handling for key_base64 and the Unix-seconds timestamp stay exactly as they are. ReplaceHostKey still simply forwards to TrustHostKey.

The same pass removes using directives that other Core files no longer need. That covers System, System.Collections.Concurrent, System.Threading, System.Threading.Tasks, System.Collections.Generic and System.Linq in the Sftp and Transfers files. Some of those are probably covered by implicit global usings, but that needs a check. I have to confirm that ConcurrentDictionary and similar types are really unused where I drop System.Collections.Concurrent. The one Transfers file that still uses it keeps that directive. A clean build is the real check for this part.

Behaviour should not change at all, so the existing ProfileStore tests should pass untouched. The round-trip test they need to cover is: trust a key, read it back with GetHostKey and ListHostKeys, and get the fingerprint in normalized form, with a null key coming back as a null KeyBase64. They should also show that a port mismatch returns null and that ReplaceHostKey overwrites the stored record.